The managed wrappers for native scene objects (drawables, polyline entities, frame buffers, the move/rotation control) store and read their state through a generic name-keyed property bag on the native pointer. Nothing checks key spellings or value types before runtime, and the native side probably cannot see these values as real fields. I want each of these properties read and written through a proper typed accessor on the native object, with the same behaviour as now: the same defaults and the same fallbacks for missing points or matrices. The wrappers should be predictable and should not break silently when a key is misspelled.

Today every property in these wrappers goes through NativeKernel with a string key. Drawable.GetPoints reads "points" as a List<Point3d> and falls back to an empty list. The PolylineEntity constructor copies the Polyline3d points into a list and sets "points". Color and Linewidth use "color" and "linewidth", and the Linewidth read passes a default of 1.0. FrameBuffer stores "width" and "height" after allocating, and WriteToBuffer reads both back to pass into GlRenderer.Pixels. MoveRotationControl keeps "scene", "baseSystem", "addViewTrafo" and "functor" this way, and appends to a "xyMove" list obtained from NativeKernel.List.

The trouble is that the bag has no shape. A mistyped key returns the default silently. A wrong generic type fails only when it runs. Whatever native code renders these objects probably has no typed view of data parked under a string key. The same pattern runs through the other wrappers in this effort too: DomainObject display names, observers, property info and values, AppGlobals definitions, LocString file and parameters, and the app-settings finalize notification.

I could keep NativeKernel and just hoist the keys into constants. That fixes the typos but leaves the untyped storage and the runtime casts. So I am replacing each access with a dedicated Module1 entry point per property, such as DrawablePoints, DrawableSetPoints, PolylineEntityColor, PolylineEntitySetLinewidth, FrameBufferSetSize, FrameBufferPixels, and the MoveRotationControl getters and setters plus MoveRotationControlAddToXYMove. Width and height are always set together in the constructor, so one size setter fits. WriteToBuffer can then ask the native buffer for its pixels directly instead of reading the size back out of the bag.

Some edge cases need care. Linewidth used to default to 1.0 when nothing had been set, so the native accessor has to return 1.0 for a fresh polyline; I need to confirm that. Color had no explicit default before, so whatever the native side starts with should match the old default(RgbColor) as closely as possible. I am keeping the null fallbacks on the managed side: GetPoints still returns an empty list when the accessor gives null, and BaseSystem and AddViewTrafo still fall back to new Matrix3d. WriteToBuffer still returns null when mpFrameBuffer is null. GC.KeepAlive(this) stays after the native calls in GetPoints and WriteToBuffer.

The Module1 side has to gain all these accessors with matching signatures. That includes how a Scene, a Drawable and an arbitrary functor object are held from native code, which previously went through the bag's object storage. I also need to check whether any other code still reads these objects by the old keys, for example something reading "xyMove" or "points" directly. Once every wrapper has moved over, NativeKernel may have no callers left and could go. That needs a search across the whole project rather than an assumption.

Tests should pin down a few things. A PolylineEntity built from a Polyline3d returns the same points in order from GetPoints. A new polyline reports a Linewidth of 1.0, and Color and Linewidth round-trip. A FrameBuffer created with a given width and height yields a pixel buffer sized from those dimensions. BaseSystem and AddViewTrafo return a default Matrix3d before being set and the set value afterwards. A drawable added through AddToXYMove is actually taken into account by the control.